On the start screen, the expenses, income, savings, balance, notifications and spending-pace panels are shown or hidden only once, when the control loads, based on the saved settings. Nothing keeps the panels and the settings in step after that. Changing one of these options does not show or hide the panel until the control is rebuilt. When a user closes one of these panels, the setting is not updated either. For these six panels, the panel shown on screen and its saved visibility option should always agree, both while the control is in use and the next time it opens.

Right now the initialisation path calls `odczytajUstawienia()` and then checks a series of `ustawieniaKontrolki.Pokazuj…` flags. Each flag that is set makes a call to `dodajDokument` with the matching `TypDokumentu`. After that it calls `przetlumaczInterfejs()` and finally restores the layout, so it applies to documents that already exist. Each decision is an inline `if`/add pair, and nothing can re-run it later. The flags therefore only matter at startup. Nothing removes a document when a flag is cleared, and nothing notices when a document goes away.

For expenses, income, savings, balance, notifications and spending pace, I want to move each decision into its own refresh routine. Each routine compares the flag with the current documents and adds or removes the panel to match. Startup calls these routines in the same order as the old checks, so the documents exist before the layout is restored. A settings change can then call the same routine directly. I am not touching the other panels (debts, operation history, saving ratio, transfer history, receivables, analysis). Each refresh routine must not add a second document if that panel type is already present.

For the reverse direction, I want to subscribe to `ParentChanged` on each control built by `utworzKontrolkeNaPodstawieNazwy` in the document-control handler. Losing its parent is probably the most reliable sign that the user closed the document, and the handler can then clear the matching flag. I need to check whether that factory can return null, because the subscription would then throw. I also need to check that a recreated control does not end up with duplicate handlers, and that reparenting during a layout restore is not mistaken for a close. Tests should cover three things. A load with a given set of flags produces exactly the same documents as before. Toggling a flag adds or removes exactly one document. Closing a panel leaves its flag cleared.